The German XML doc comments on the Fuse5 datasource settings class show garbled umlauts: "für" and "eingefügt" appear as "f√ºr" and "eingef√ºgt". This makes IntelliSense tooltips and generated documentation hard to read. The comments should show the correct German characters, and nothing about the settings' behavior should change.

TFuse5DatasourceSettings has five summary comments in German, covering the class, ApiKey, IncludeAccounts, IncludeContacts and IncludeLeads. Each of these contains "ü", and each shows it as the two characters "√º". That pattern is what a UTF-8 "ü" looks like when its bytes are read in a Mac Roman–style encoding and then saved again. So the cause is probably an encoding round-trip at some point, not a typo. The Url comment is not involved, and none of the property declarations are affected. Only comment text is corrupted.

The fix is to replace each "√º" with a real "ü" and keep the file saved as UTF-8. I won't switch to ASCII spellings like "fuer", because the rest of the project presumably writes proper umlauts. I also won't use XML entities, since they hurt readability in the source. Other files in the project may have the same mojibake and are worth a quick check, but I'm only fixing this file now. The change touches comments only, so there is nothing to test at runtime. It's enough to confirm that the project still builds and that the tooltips now display correctly.